Clicking the small step forward or small step backward button on the time control while no time context has been attached makes the handler dereference a missing time context, and the UI fails instead of ignoring the click. Until data with a time range is loaded, these buttons should do nothing and leave the world time as it is. While touching this area I also want regression coverage for two related cases: a plugin that has no menu bitmap should still load and unload, and the properties form should show an object that has been swapped into the tab that is currently selected.

OnSmallStepForward and OnSmallStepBackward call worldTime.AddHours with worldTime.TimeContext.TimeStep.TotalHours. They do this with no check, so before AddTimeContext has run, TimeContext is probably null and the access throws. The fix that does the least is a null guard on worldTime.TimeContext in both handlers, so that a click with no context is a no-op. I could have disabled the buttons until a context arrives, but that needs enable and disable state kept in sync as contexts are added and removed, and a guard placed where the value is read covers every way the handler can be reached. The big-step handlers sit next to these and probably need the same look. I am only touching the small steps here, and the no-context clicks in the test only exercise those.

The existing time control test calls tc.AddTimeContext(c) and sets wt.Time right away, so the no-context path never runs. I will change the order. First wait for the control to be laid out. Then note wt.Time, click SmallStepForward and SmallStepBackward, and assert that the time is unchanged. Only after that attach the context and continue with the existing step assertions. Asserting equality with the earlier value catches both a throw and a silent change of the time.

I am adding two more tests alongside. One loads a BarePlugin that has no menu bitmap, checks that its MainControl is null, and unloads it on the host thread. That pins down that a missing bitmap is not treated as an error. The other builds a PropertiesForm from three Context objects, selects tab 1, and calls UpdateTab(1, next) with a fresh object. It then checks that SelectedTab is still 1 and that the form's single PropertyGrid shows next. That guards against the form keeping the old object or jumping back to another tab when the current slot is replaced. The form is disposed in a finally block so a failure does not leak a window. The new plugin type needs a using for VisualEsse.Plugins.